The routine that fills each byte buffer with a repeating four-byte pattern writes sessionToken into two slots, so firstNames is never written. Callers passing four values in order get a wrong pattern. Each parameter should land in its own slot, in the order given.

For every stride of array2, the loop writes a into slot j and sessionToken into both the next slot and the one after it. The last slot gets outputAvailable. The firstNames parameter is silently dropped and sessionToken is duplicated. The existing comment even warns callers that slots don't follow parameter order, which papers over what looks like a plain typo. The fix is to write firstNames into the second slot, keeping a, firstNames, sessionToken, outputAvailable in sequence, and to reword the comment so it states that plain ordering.

I'd rather fix the write than keep the quirk and make callers reorder their arguments. That would leave one slot unreachable by any argument order. Callers that worked around the quirk probably need a look. A test should fill a buffer with four distinct byte values and check that every group of four holds them in parameter order. It should cover more than one array in the outer loop.